The cup effect's image-loading helper has a misspelled, vague name, `LoadImageFramwork`. The list that collects the spawned cup items is also poorly named, as `childrenT`. Together they make the spawn path hard to read and search. Give both clear names that say what they are: the method loads the cup images, and the list holds the cup items. Behaviour must stay exactly the same.

The spawn routine in PQNormalCupEffect creates a `List<PQMagicCup>` and registers it in `container` under the effect id. It then passes that list to a private helper, and the helper instantiates cup items from files, loads each one and scales it up with iTween. Each item goes into the list. The helper's name, `LoadImageFramwork`, has a typo and says nothing about cups. The list is called `childrenT` both at the call site and as the parameter, which suggests transforms when it actually holds PQMagicCup instances. I'll rename the method to `LoadCupImages` and the list to `cupItems` in both places. I'll also update the XML `<param>` tag so the doc comment still matches the signature.

This is a pure rename. The list object added to `container` is the same one the helper fills, so that sharing has to be kept, and a rename doesn't touch it. Because the method is private, there are probably no callers outside this class. Still, I'll search the project for the old name, for example in reflection strings or SendMessage calls, before calling it done. Nothing new needs testing. A quick check that spawning a cup effect still fills `container[id]` with the loaded items is enough.